The game plays its soundtrack through two audio sources, but the menu script only ever touches the first one, `_music`. When the player pauses, the music should drop to 0.4 and come back to full on resume. It should also drop to 0.3 at game over and return to 1 on replay, continue and going home. Muting music from the menu should silence everything. Today, whenever the second track is the one playing, none of this happens: it keeps full volume while paused and keeps playing after music is muted. Both tracks should follow the same volume and mute state.

In this menu script every place that changes music volume or mute writes only to `_music`. Those places are the pause and resume branches, `Music()`, `Replay()`, `Continue()`, the game-over path and the return-home path. There is a second source, reachable as `music_switcher.music_audio_b`, which the music switcher probably alternates with the first. Nothing here ever adjusts that second source, so its state drifts from the first one. The pause menu can show while the B track still plays at 1, and the music toggle can mute only the A track.

The simplest fix that matches the existing style is to assign both sources in the same statement at each site, using a chained assignment such as `_music.volume = music_switcher.music_audio_b.volume = 0.4f`. The same goes for `mute` with `!musics`. I could add a helper that sets both sources. But the sites are few, each is a single line, and a chained assignment keeps the values identical by construction. The switcher may also set its sources' volume while it crossfades between tracks, and that could overwrite what the menu sets. I still need to check this in the switcher itself. This script cannot settle it. I also have to make sure `music_switcher` is set before any of these paths can run, including `Music()` on the main menu and the game-over path.

The tests should pin down three things. After tapping pause, the `music_b` source's volume is 0.4. After tapping the music toggle, both `music_a` and `music_b` are muted. Replay, continue and going home should each bring both sources back to 1. Each test needs a fresh state for the scripts' statics so that an earlier test cannot leak a mute or volume setting into the next.